The CRC16 calculator clutters its table setup and checksum loop with many redundant casts to int and ushort. This makes the bit logic hard to read and review. It should read plainly and still produce exactly the same table and checksums.

The table constructor and ComputeChecksum cast nearly every ushort operand to int before shifting, xoring or masking. They also cast the index into this.table to int and write the zero literal as (ushort)0. C# already promotes ushort and byte operands to int for these operators. So the only cast that does real work is the outer (ushort) that narrows each result back into crc. I am keeping that cast and dropping the rest. The constant 0 assigns to a ushort without a cast, and the compound crc <<= 1 already narrows implicitly.

The risky part is precedence. The index expression crc >> 8 ^ 255 & data[index] must keep its meaning. Shift binds tighter than &, and & tighter than ^, and removing casts does not change that grouping. The index also stays within 0 to 255 because both sides fit in a byte. A test should pin the full lookup table and the checksums of a few fixed inputs, including an empty array, so they stay unchanged.